The main tab bar has no test for what happens when the player taps a tab that is still locked. Tapping Side Jobs at the start should show the feature-locked notice naming stage 15. The current page and its highlighted button should stay as they are. A tap in the notice's first half second should not close it, but a later tap should. Opening an unlocked tab should switch the page and move the highlight. I want this pinned down so the locked-tab behaviour can't regress quietly.

The UI tests check things like button click counts and missing language keys. None of them drives the tab bar through a locked tab. From a fresh start, I get past the first tutorial with a click on PopupTutorial/ButtonLeft and a tap, then click ButtonTabJob. After that I assert that PopupFeatureLocked is active and that its TextInfo ends in "15". I also assert that TabMedal is still shown while TabJob is not, and that the tab button sprites are unchanged: ButtonTabMedal keeps "UI/tab_medal_selected" and ButtonTabJob keeps "UI/tab_job". Checking the sprite by name through the Image component is the most direct proof that the highlight didn't move. A small static helper keeps those asserts short.

The half-second guard needs careful timing. A tap 0.2 s after opening must leave the notice up. Waiting another 0.4 s puts the next tap at about 0.6 s plus frame time, which should be past the guard, so that tap closes it. I then want a positive case so the test can't pass by tabs simply never switching. Clicking ButtonTabShop should show TabShop, hide TabMedal, light "UI/tab_shop_selected", and return the medal button to "UI/tab_medal". The other new tests in this set build their own GameHost the same way. At least one test class is being put in a "Host" collection, probably to keep GameHost instances from running in parallel. I still need to check whether this UI test class needs the same collection attribute.